The lobby scene our tests build gives the menu one batter and one pitcher, and nothing for the versus screens. Once the test opens the home-run derby through a mode pick (the product info request, then its reply opening the page), those screens look for the player's and the rival's batter and pitcher. They also look for each batter's helmet and bat for either hand. None of these exist, so errors get logged and the test fails. The built stadium should carry those characters so every lobby page, derby pages included, opens without logging errors.

Today the scene builder wires up menu.objbatter and menu.objPitcher inline. Each gets an Animator and its MenuBatter or MenuPitcher script, with an empty m_playerBody and skinrenderer filled from Skins. menu.m_MiddleBatter and menu.m_MiddlePitcher are never set. No batter has m_HelmetUse or m_BatUse. The test is about to add MethodsManager.BattleHomerunSelect to its list of pages to open. That pick now requests GAME_HOMERUN_PRODUCTINFO when no derby goods are held, and the reply opens HOMERUN or NEW_HOMERUN_BATTLE. Those versus pages probably index the two middle characters and toggle helmet and bat objects, so on the current scene they would hit nulls and log errors.

I want the same setup for six characters, not two, so I'll move it out of the inline code. A Batter helper and a Pitcher helper each take a body, add the Animator and script, set the empty body list and the skins, and return the script. The main batter and pitcher go through these helpers too. Setting up the middle arrays inline four times over would be the obvious alternative, but it repeats the same four lines and lets them drift apart. The middle characters come from stadium children named MiddleBatter0/1 and MiddlePitcher0/1. Index 0 is the player's and index 1 the rival's, and the arrays have exactly two slots. The Batter helper also fills m_HelmetUse and m_BatUse from children Helmet0/Helmet1 and Bat0/Bat1, one per hand. I'm assuming the pages pick the hand by index. The main batter gets these as well, which does no harm and covers any page that switches its hand. The defender stays as it is.

The test should pin down that opening every listed view, plus the derby pick through its replies, passes without any logged error. That shows the middle characters and their gear are all reachable. Whether other versus fields are still missing needs a look once it runs.